The character store only offers the two lumberjacks, Jack and Jane. Players should also be able to buy the Beaver and the Sasquatch, see them in the store, run a level as them, and keep that choice after a restart. Today those characters cannot be bought or played.

This scene-building code registers resources under "Character/…" paths through CharacterPrefab. Only "Lumberjack" (CharacterManager.Type.Jack) and "LumberjackGirl" (Type.Jane) are registered. CharacterManager.Type already has Beaver and Sasquatch values, but with no prefab behind them the store probably can't list them and the game can't spawn them. The fix is to register both the same way: "Character/Beaver" with Type.Beaver and "Character/Sasquatch" with Type.Sasquatch. I'm reusing the CharacterPrefab helper rather than building these objects by hand, so they get the same components and wiring as the lumberjacks. I still need to check that any store or character data that keys off these resource names matches the new paths.

For tests, the store's storeItemsCharacters count should go from 2 to 4. A full run test should then buy the Sasquatch with premium currency, buy the Beaver with coins earned in a run, and start a level as Type.Beaver. After a reboot it should check the saved character uids, including "Character_Sasquatch" and "Character_Beaver", and that Beaver is still the selected player.